Pressing and holding the stylus on a status item is meant to open that item's context menu, while pressing and dragging is meant to scroll or flick the list. Today the two get in each other's way: the hold gesture is checked as soon as the stylus goes down, before the list's own drag handling gets a say. A drag that starts on an item can end up popping the menu or breaking the scroll. The menu should open only when the stylus stays on the item, and any drag should simply scroll the list.

Right now `OnMouseDown` selects the item under the stylus, redraws, and then, if a menu creator is set, calls `Mouse.RecognizeGesture` with the handle and the down point. When that returns true it calls `ShowMenu`, which builds the items through `fMenuCreator.Generate` and shows a `ContextMenu` at that point. The recognizer is probably a blocking call that watches the stylus by itself until it decides whether a hold happened. While it runs, the control's own move logic cannot react. That logic sets `fDragging` once the vertical distance from `fMouseDownY` passes `kDragThreshold` and then fires `FlickStarted`. So the hold decision ignores the drag threshold the list already uses, and a scroll that starts on an item competes with the gesture check.

I want the hold decision to follow the same mouse events the drag code uses. The control already drives flicking with a `Timer` (`fFlick`), so I'll add a second timer with a 600 ms interval. On mouse down over an item I store the down point and turn the timer on, but only when `fMenuCreator` is non-null, so nothing is scheduled when there is no menu to show. When `OnMouseMove` decides a drag has started, right where it sets `fDragging`, I turn the timer off. `OnMouseUp` turns it off every time, so a quick tap only selects. If the tick arrives, the stylus stayed down without dragging, and the handler shows the menu. This avoids a second, separate recognizer, because the drag threshold then decides both scrolling and cancelling the hold.

`ShowMenu` becomes the tick handler. It no longer receives the item and the point, so it reads `fSelected`, which mouse down has just set, and the stored hold point. The handler has to disable the timer first. `menu.Show` probably runs modally, and the timer should not fire again while the menu is open or once it closes. Small wiggles below `kDragThreshold`, and horizontal movement, don't cancel the hold, because the drag test only looks at the Y distance. That matches how a tap is treated. A press that doesn't land on an item never starts the timer. The new timer also has to be disposed next to `fFlick` in `Dispose`, and the doc comment on `OnMouseDown` should say that holding only works without dragging.

I'm keeping the item selection and redraw on mouse down unchanged, so the highlight still appears at once. The menu's contents still come from `Generate` with the same control and item, and it still opens where the stylus went down.

A test should cover four things. Holding still past the interval opens the menu for the selected item at the down point. Moving vertically past the drag threshold before the interval shows no menu and still starts the flick. Lifting before the interval shows no menu. With no menu creator, holding does nothing. It would also be worth checking that the menu opens only once per hold.